The game mode is checked against bare numbers like 1 and 2 across many scripts, with comments needed to say what each number means. TutorialEnemy's tutorial-text check is one of them. These checks should read by mode name so the intent is clear and a mistyped mode number cannot slip through.

TutorialEnemy reads gameManager.gameMode in two places. In Start it hides tutorialChildText unless the mode is 2, and a trailing comment calls that mode "tutorial". In Update it keeps the text next to the enemy only while the mode is 2, tutorialPassed is false and the text hasn't disappeared yet. The rest of the project calls that same mode "training" (GetGameModeString returns "training" for 2), so the comment here is also a naming mismatch. GameManager is getting a GameMode enum with ARCADE and TRAINING. I compare against (int)GameManager.GameMode.TRAINING rather than turning gameMode itself into the enum. gameMode stays a public int, and tests assign it directly, as in the arcade test, so its type is left alone.

The cast only keeps behaviour if TRAINING's underlying value is still 2, which means I have to check the enum declaration. With the name doing the explaining, the inline comment can go. Every other gameMode comparison, in EndingKey, GameplayManager, LaserEnemy, BlockEnemy and GameManager, gets the same treatment so that no magic numbers remain. A test should pin down that in training mode the tutorial text stays visible and follows the enemy, and that in arcade mode it is hidden.